Namespaces with numeric suffixes such as PdfStreams2, PdfIntegers2 and PdfDictionaries3 tell a reader nothing about what they hold. Readers confuse them with their siblings, like PdfStreams and PdfIntegers. The wanted outcome is descriptive namespace names, such as PdfEncodedStreams, so the stream types read clearly wherever they are referenced. Behaviour must stay unchanged.

ValueNode has a static CreateFromPOS factory that takes a PdfStreams2.PdfEncodedStream. If the stream has no annotation, the factory sets one. It then returns the annotation cast to ValueNode. The private constructor takes the same type, passes it to the BindableNode base and calls Runtime.StartupController.Initialize(). The trouble is only the name PdfStreams2: it sits next to an unrelated PdfStreams namespace and gives no hint that it holds the encoded stream type. Renaming the namespace to PdfEncodedStreams and keeping the type name PdfEncodedStream makes the intent clear.

I am keeping the fully qualified references rather than adding a using directive. The qualified form matches how the neighbouring wrappers (ContainerNode, StreamAdapter, PdfStreamWrapper) write it and avoids clashes with the existing PdfStreams names. Every reference across the project has to move in the same step, including the PdfIntegers2 and PdfDictionaries3 renames, or the build breaks. No logic changes, so a clean build plus the existing tests should confirm that each stream still maps to one cached wrapper.